The RalteRen driver logs through the `DeviceFramework.Logging` abstraction: an `ILogger` interface, `LogLevel` values and the static `TraceLog.WriteTrace` helper. The rest of the device framework uses the concrete `Logger` class with its `Logger.RecordType` severities. The driver should log the same way the framework does. `RalteRenApi` and the receipt printing helper should take that logger, and every record should keep its current meaning: informational, warning, error or trace. The driver can then depend on one logging API, not two. Behaviour besides logging must not change.

Right now the receipt printer's `Print` takes an `ILogger` and writes each step with `LogLevel.Info`. Those steps are uploading each signature image, printing the receipt, asking about a duplicate, a declined duplicate, and printing the duplicate. Across the driver, the `RalteRenApi` constructors also take `ILogger` and pass it to the base class. Ordinary records go through `Log.Write(..., LogLevel.X)`, and trace records go through `TraceLog.WriteTrace(Log, ..., LogLevel.Verbose)` or `LogLevel.All`. The `using DeviceFramework.Logging` import is there only for these types, so the driver is tied to a second logging API next to the framework's `Logger`.

I'll switch the parameter types to `Logger` and map the levels one for one. Info becomes `Logger.RecordType.Information`, Error stays Error, and Warning stays Warning. Both Verbose and All become `Logger.RecordType.Trace`, because every call that used them was a trace record routed through `TraceLog`, and those now go through `Log.WriteTrace`. Verbose and All are two input levels that both end up as Trace. That loses a distinction, but at these call sites it never carried any meaning. I won't keep `TraceLog` around as a wrapper over the new logger. That would keep the old namespace alive just to forward calls.

Any code that builds `RalteRenApi` or calls `Print` with an `ILogger` has to pass a `Logger` from now on. I still need to check those callers, and the base class constructor signature too. The changes to other driver files follow the same pattern. After all call sites are converted, the `DeviceFramework.Logging` import should be gone everywhere. Control flow must not change: images are uploaded before printing, the duplicate is asked for only when `printDouble` is set and the first print completed, and a declined duplicate still returns Completed. A test should check that `Print` writes Information records in that order, and that the trace paths, for example `RemoveCard`, write Trace records.